When a form opens with a saved size configuration, its height comes out wrong. A configuration that sets no height shrinks the window to nothing. A configured height is applied to the client area, so the window ends up taller than configured. The configured height should be the window's total height, and a configuration with no height should leave the window alone.

Today ApplyNewWidthAndheight looks up the configuration by form type and current username. If one exists, it assigns configuration.FormHeight straight to eventForm.ClientHeight. That causes two problems. First, a configuration that only exists to add buttons has FormHeight at 0, and that zero is written into the client height, collapsing the window. Second, the stored value is meant as the full window height, but it is applied to the client area. The title bar and frame then stack on top, and the window grows past the configured size.

I'll skip the work when FormHeight is 0. Otherwise I'll take the chrome size as eventForm.Height minus eventForm.ClientHeight and subtract it from the configured height before setting ClientHeight. Assigning Height directly might look simpler, but the form logic probably works in client terms, so I'll stay with ClientHeight. Width remains untouched. A test should open a configured system window with no height on form load and assert that Height is unchanged.